The two activity-config tests each set up a freshly started program by hand, and their setups have drifted. The test for configs from an earlier session skips loading the config and the client update that lets clients closed by earlier tests go away, so its outcome can depend on which tests ran before it. I want both tests to start from the same clean state: a new core, a new activity config manager, and no leftovers from earlier tests. Future activity-config tests should be able to reuse that start instead of copying it.

ActivityConfigsTheServerPushesAreSavedAndReportedAtTheNextRequest builds its start in a fixed order. It resets EngineLoop, deletes the saved ActivityResourceVersion.xml, calls GameClient.initGameClientEnv, then startLoadConfig, then gameClientUpdate so the clients earlier tests closed go away. After that it creates an EldaRaCore on a new UIRoot, calls initGameClient, clears the private static _instance of ActivityConfigUpdataManager through reflection, and takes a fresh instance. The theory ActivityConfigsOfAnEarlierSessionAreKeptOnceInTheVersionFileAfterANewBatch repeats most of this but leaves out startLoadConfig and gameClientUpdate. So closed clients from earlier tests may still be present when its core starts. That is the drift that makes it order-dependent.

I'll move the whole start into one static helper that returns the new manager and passes the core back through an out parameter, since the first test uses core later. The reason for clearing _instance, that an earlier manager still listens to an earlier core, goes into the helper's comment. I prefer a helper over xUnit constructor setup because the file preparation differs: one test deletes the version file and the other writes an earlier session's list into it. That step stays in each test, where the reader can see it. The helper is also the natural place for the full sequence, so the theory gets the missing startLoadConfig and gameClientUpdate without anyone copying them again.

One edge case is ordering. Both tests currently touch ActivityResourceVersion.xml before initGameClientEnv. With the helper, the file is deleted or written after the core and manager exist. That is only correct if the manager reads the file when requestAvtivityConfigVersion runs or when a batch is saved, not while it is being built or while the client starts. I think that is probably the case, since both tests call the request right after, but I need to check GetInstance and the manager's constructor before relying on it. If the file is read earlier, the file step has to move back before the helper call. persistentDataPath is read after the EngineLoop reset either way, which should not change the folder.

No production code changes. The tests should still pin the same behaviour: a pushed batch is saved and reported at the next request, and an earlier session's entry appears exactly once in the version file after a new batch, whether it is replaced or kept. Both theory cases, including "act_old.xml" reported as "act_old.xml,9", should pass whether the theory runs alone or after the other test.